The informs view model still refers to MentionTableList in dnBase.Extensions. That type now lives in dnBase.Models, so this file breaks the build. The reference should resolve to the correct namespace so the view compiles again and keeps switching its column sets as before.

The view model builds its "auswoss" table with a MentionTableList holding two column sets, keyed "def" and "bel". In LookupCommand_Execute it casts Table.Columns back to that type. It then sets CurrentActivatedId from the "beleg" checkbox before calling the base lookup. Both places name the type as dnBase.Extensions.MentionTableList. The surrounding code already takes TableColumnModel, TableModel and ControlModel from dnBase.Models, so MentionTableList probably belongs there too. Many related view models are also being changed to use fully qualified names and to drop stale usings.

I keep the fully qualified form and only change the namespace. A using directive could clash with other Extensions classes, such as pelveRel.Extensions, which other files here now qualify explicitly. Behaviour does not change. A test should confirm that a checked "beleg" activates "bel", an unchecked one activates "def", and the cast still finds the list rather than yielding null.